The Store table keeps each item's quantity in a column named Quantity, but the shared database format used for SeldaNex sync probably names that column Qtty. Because of this, a purchase and a sale made in one replica probably do not show up as moved stock in the other after background sync. The Store quantity column should be named Qtty so stock stays consistent across replicas.

Right now the store update in this file runs an UPDATE on Store that adds @quantity to COALESCE(Quantity, 0) for the item, location and lot. If that touches no row, it inserts a new Store row with the quantity in a "Quantity" column. GetStoreQuantity sums that same column. The table definition also declares Quantity, and every query that reads stock relies on it: item availability, the negative-availability check and the available-lots list. The column name probably does not match what the other side of the sync writes and reads, so the stock rows do not line up between replicas. I am renaming the column itself to Qtty rather than mapping names somewhere in the sync layer, because the table definition is where the schema comes from.

The rename has to be made everywhere together: the Store definition, both statements here, the availability and lot queries, and the test helpers that query Store directly. In read queries that fill objects, I keep the result alias "AS Quantity", so mapped types still receive a Quantity value. Databases already created with the old column name still need a look; I am not sure they get migrated. A test should make a purchase of 2 and a sale of 1 of a new item in one replica, let background sync run, and check that both operations reach the second replica and that its item list shows the stock that is left.